Tests that build the real main window, with its menus, Tools dialogs and status bar, can make the app reach out to its update, portal, feedback, online-help and UI-redirect addresses. The test settings should keep every such address on the local machine unless a test names its own server. That way tests never touch the outside network and do not depend on it.

The test settings helper writes a paths.ini. It sets local folders such as Tips and Help, then adds a [URLs] section. That section holds only the entries a test passes in Urls. Any URL key the test does not name is missing, so NPSURL probably falls back to its built-in address. That is fine while tests stay narrow. A test that loads the whole frmPaint and calls PreLoad could then trigger an update check or a help or feedback link aimed at a real host.

I'll default each known key to a closed port on the loopback address: Update, UpdateFormUI, Portal, FeedbackForm, FeedbackForm2, FeedbackFormUI, OnlineHelp and uiredir. A key is defaulted only when Urls is Nothing or lacks that key, so a test's own server still wins and no key is written twice. I chose a closed port over an empty value because an empty value might trigger that same fallback. The key list has to be checked against what NPSURL actually reads. The new main-window test should build its menus, toggle the status bar and finish without any outside traffic.